When the app starts and the database refuses the connection (for example, wrong credentials), the startup check fails without telling the user why. It should show the database driver's own error text, such as "Access denied", so users can see and fix the real cause.

ChkDBStartUp is what runs the startup connection check against SqlConnect and returns a Boolean. On a refused login it probably shows a generic message, or swallows the exception, so the driver's reason never reaches the user. The fix belongs where the connection exception is caught: pass the exception's message into the message shown to the user, rather than adding a separate diagnostics path. The check should still return False, so callers keep working as they do now.

The test needs to confirm two things: with a bad password in SqlConnect, ChkDBStartUp returns False, and the last message shown through Ui contains "Access denied". SqlConnect is shared state, so the test saves it, restores it in a Finally block, and runs the check again so later tests start from a good connection. The exact driver wording may differ between servers, so I match only the "Access denied" fragment.